Calling SetTogAutoValue on a player item can notify TogAutoChanged listeners twice for a single AUTO/MANUAL change. The wanted behaviour is for listeners to hear about each call exactly once, whether or not the value actually changes, so handlers do not run their work twice.

Today SetTogAutoValue assigns togAuto.isOn and then always invokes TogAutoChanged(val, ID). As the existing comment says, assigning isOn fires the toggle's onValueChanged when the value really changes, and that path raises TogAutoChanged too. So a real change notifies listeners twice, while setting the same value notifies them once, only through the explicit call. I still need to confirm how onValueChanged is wired to TogAutoChanged in this class.

I plan to keep the explicit invoke, but only when the value is unchanged. I will read togAuto.isOn before the assignment and compare it with val. This keeps the current once-per-call notification for same-value calls, which callers may rely on. Dropping the explicit invoke would silence those calls, so I am not taking that route.

A test should set a different value and check for exactly one TogAutoChanged with the right val and ID. It should also set the same value and check for exactly one event.